Opening or printing a check PDF sometimes throws right after the viewer or printer is launched. This happens when the launch hands the file to an already-running application. In the print path, the error sends the user into the manual-print fallback even though the print request went out. Launching should not fail in that case.

Both launch blocks call Start() on objPdfProcess and pdfPrintProcess, ignore its result, and then read HasExited. Start() returns false when no new process is started, which can happen with shell-executed verbs like "Print" when an existing application instance takes the request. In that case the Process object has no process attached, so HasExited throws InvalidOperationException. In the print path, the catch then opens the file for viewing, as its comment says. The user gets a spurious manual-print prompt on top of a print that was probably already sent.

The smallest fix is to use Start()'s return value and only check HasExited, and then Dispose or Close, when a process actually started. I'm keeping the existing cleanup calls as they are rather than reworking disposal. A real launch failure, such as no associated application, still throws from Start() and still reaches the catch. A test should confirm that a false return from Start() raises nothing and does not trigger the fallback, and that a thrown Start() still does.